Map atlas loading sits in the middle of the session window's general connection and UI code, which makes the window logic hard to read and maintain. I want map loading kept together with the rest of the map handling, with no visible change in behaviour. Initial loads and refreshes should show the same notices, discard results in the same cases and report errors the same way.

Today `LoadMapsAsync` lives in this part of `SessionWindow`. It captures `_mapConnectionVersion` and stores a new `CancellationTokenSource` in `_mapLoadCancellation`. It then calls either `MaravillaMapProtocol.RefreshAsync` or `LoadAsync`, depending on `refresh`. It drops the result if the session is closing or the connection version has moved on. Otherwise it sets `_mapProtocol.Atlas`, pushes the atlas to `_mapPane` and calls `UpdateMapAvailability`. It clears the notice only on refresh, swallows cancellation, and shows any other exception's message unless the session is closing. None of this is wrong. It is simply misplaced, so I move the method as it is into the part of the partial class that holds the other map logic and keep its body unchanged.

While moving it, I make the refresh flag a required argument instead of defaulting to false. That way each caller states whether it wants a cached load or a refresh, and the call here that fires when the atlas is null now passes false explicitly. I still need to check every other caller, probably a refresh command, so that each passes the right value and still compiles. Tests should confirm three things: a plain load leaves the current notice alone while a refresh clears it, a result that arrives after the connection version changes is ignored, and cancellation produces no notice.